When switching the control interface to a new network connector, a failed discovery or configuration step is silently ignored. The outcome is neither logged nor acted on, and the new connector is persisted anyway. Failures should be logged and should leave the saved control connector unchanged.

Right now the method collects the results of each configuration step in discoveryResponses: the nginx configuration and networkSettings.SetControlInterfacesAsync, plus probably earlier steps. It then computes outcome as the first failing response, or OperationOutcome.Success if none failed. After that, nothing uses outcome. Execution falls through to step 3 either way, and step 3 writes persistedSettings.Value and BaseObject with the new ControlConnector. The stored state can therefore claim a control connector that the system never finished configuring, and nobody learns why.

The smallest fix is to check outcome.IsFailure() right after computing it. On failure I log an error that includes ManagerTag, the target connector, the Linux interface and the outcome, and then return early so the persist step is skipped. I log through Logger instead of throwing. That matches the method's existing flow, which gathers outcomes rather than raising exceptions. Callers that might expect an exception still need a look. Steps that already ran are not rolled back, which is probably acceptable for now.

A test should force one step to fail, for example SetControlInterfacesAsync. It should then confirm that ControlConnector and the persisted settings keep their old value and that an error gets logged. A second test should confirm that an all-success run still saves the new connector.